Several load routines in the WELVAVEX.Bancos data-access classes, starting with the bank-accounts class, create a record or list at the top of the method that is never used. This is dead code that misleads readers and clutters compiler warnings. The methods should keep exactly the same behaviour, just without the unused locals.

In this file, three methods begin their try block by creating a local before building the TQuery: Dtl, a TRegCBCuentas, and two lists of TRegCBCuentas, _TCue1 and _TCue. Nothing after that reads these locals. In a sibling class the same pattern is already noted: the loaded values reach Cols through Record_Load, and rows go straight into ColsList. That is probably the case here too. So the locals cost an allocation, and they suggest that results are built into them when they are not. I plan to delete the declarations outright rather than wire them into the results, because that would change what the methods return. I also don't want to leave comments behind that explain what no longer exists.

Before deleting each one, I need to confirm that nothing further down the method body refers to it. Otherwise the build breaks. I'll also make sure the TRegCBCuentas constructor has no side effects that would be lost. The same cleanup applies to the interface notes, auxiliaries and detail classes. A test should check that the load and list methods return the same rows and columns as before.